The REST helpers in RestFunctions report failures inconsistently. MakeHttpGetRequest returns the exception message as if it were a response body, so callers cannot tell an error from data. The body-less MakeHttpPostRequest overload swallows errors and leaves sDump untouched. I want GET to return null on failure and body-less POST to report the failure status the way the body-carrying overload does. The tests should pin both behaviours.

Today MakeHttpGetRequest catches every exception and returns e.Message, so a 404 comes back as a string containing "404". The existing test even asserts exactly that. Callers have to sniff text to spot an error. The POST overload without a body reads the error response stream on a WebException but never assigns sDump, which is why callers must preset it. The overload with a body already writes the HTTP status name, or the WebException status when no response arrived. I'll make GET return null on failure, which matches the login-only POST overload that already returns null. I'll make the body-less POST fill sDump the same way the body overload does. I'm reusing these existing conventions rather than inventing an error type.

Since the error paths now handle WebException responses, I'll also close exHttp.Response in each catch, including the null-returning ones, so failed responses aren't left open. For the tests, the GET on "masters/1/nothing" should now assert null instead of containing "404". The body-less POST with a wrong password should assert sDump equals "Unauthorized", not the preset "unset". Existing callers that relied on the message text or on sDump staying unchanged probably need a look.